On the dashboard, the "add entry" action doesn't behave as it should. It shows the "Add Session" label and uses the add-session state. So users who want to add an entry of any type, or one started from a template, end up adding a session.

In the dashboard's action-to-tuple mapping, DashboardActionType.ADD_ENTRY returns ActionStateManager.AddSessionState with UIResources.lblAddSession and SvgNames.Root. Its visibility, enabled state and command are therefore those of adding a session, and it only differs from ADD_SESSION by its icon. The state manager is gaining an AddEntryState, built as AddState(null), which adds an entry of any type or from a template. The main window's "mnuAdd" menu is getting an lblAddEntry item bound to it. The dashboard button should use the same state and label so both places agree.

The fix is to point ADD_ENTRY at AddEntryState and lblAddEntry and keep the SvgNames.Root icon. The other mappings stay as they are. I still need to confirm that lblAddEntry exists in UIResources. A test should check that ADD_ENTRY resolves to AddEntryState with the lblAddEntry text, and that ADD_SESSION still maps to AddSessionState.